A point-to-point backup today covers only system, date/time, QoS, HBS terminals and a few other basic settings. It leaves out the air interface, HSS, TX antenna, TX ratio, VLAN and management IP settings. Restoring such a backup therefore loses radio and network configuration. Backup and restore should carry these settings too, both for point-to-point units and for the 5K base unit.

The point-to-point provider's CreateFeatures builds _features from a fixed list: SystemConfigurationFeature, DateTimeConfigurationFeature, QosConfigurationFeature, HbsTerminalsFeature and the entries in between. Its comment says the backup covers "only these six features". Air interface, HSS, antenna, TX ratio, VLAN and management IP are not in the list, so they never reach a backup file or get restored. The fix is to append AirInterfaceConfigurationFeature, HssConfigurationFeature, TxAntennaConfigurationFeature, TxRatioConfigurationFeature, VlanManagementFeature and IpManagementFeature. The comment also has to drop the fixed count.

Order matters. Changing the management IP ends the session, so IpManagementFeature has to come last, after every other feature is applied. Otherwise the later features would run against a dead connection. I'll note this in a comment. The 5K provider's list gets the same six entries, with the IP feature again last. Its other features are probably independent of order, but that still needs a check. A test should pin down that both lists include the new features and that IpManagementFeature is the final element.